The hand-written Calculator proxy and its invocation class no longer build against the current Castle DynamicProxy, because they still refer to the old Castle.Core.Interceptor types and old member signatures. They should compile and intercept AddOperation correctly again, with tests and a small example.

The invocation class imports Castle.Core.Interceptor and declares InvokeMethodOnTarget as public override. CalculatorProxy likewise names Castle.Core.Interceptor.IInterceptor, IProxyTargetAccessor and StandardInterceptor. In the current library these types live under Castle.DynamicProxy, so the old namespace has to go. I replace it in the invocation file with Castle.DynamicProxy.Internal. An override cannot change accessibility, so if AbstractInvocation now declares InvokeMethodOnTarget as protected, as I expect, the override must be protected too. In the proxy, DynProxyGetTarget, GetInterceptors and AddOperation_callback are not overriding anything. The first two implement the interface and the callback is new, so `override` comes off each. I would rather keep these proxies and update them than pin an old library version.

For the tests, the invocation unboxes both arguments as int. An interceptor that stores a string argument should therefore cause an InvalidCastException. An interceptor that never calls Proceed or sets ReturnValue leaves a null that the proxy unboxes, which should throw a NullReferenceException. The tests should also pin down that interceptors run in order and can change arguments and results. The default constructor should pass calls through a single StandardInterceptor. The proxy is its own target, and it keeps the caller's array by reference. The callback should call base.AddOperation so the call does not recurse.